A new player's tutorial battle cannot yet be played through under the test harness. Only the skill row and the skip button are set up, so the battle stops once the steps reach for the tutorial's tooltip or for the tag buttons' animation. We want a test in which a new player holds attack, presses the union skill and the tag button as the steps flash them, and taps through the boss matchup. Every step should run in order up to the wait for the boss's death.

Right now LayTutorial only hooks the level scene. When the stage is the tutorial, it adds a skill button and the union skill's button to levelUI.skillButtonList, marks the second one as the union skill, and wires the skip button to OnClickSkipTutorial. That does not cover everything the tutorial steps use. One thing missing is the TutorialTooltipUI prefab, which the game loads by path. Its placeholder needs the TutorialTooltipUI script and its own UIRoot. I am leaving out any popup, because the tooltip takes no camera focus. The other thing missing is a parent for each tag button, because the tutorial looks for their animation there. Buttons laid with no parent would probably fail at that lookup. The prefab has to be laid through Player.PlaceholderLoaded, filtered on the file name, so LayTutorial becomes a block that subscribes there and then registers a named LayTutorialLevel for the scene. The parent for each tag is a fresh GameObject named after the tag plus "Root".

The play-through test relies on NGUI's touch lock. That lock runs to a time on the engine's clock, and the clock goes back to 0 on each reset, so UICamera's statics have to join the Game's kept statics. Otherwise clicks can be swallowed in a later game. The test should pin down the exact list of steps, from TutorialStepTutorialStageStart to TutorialStepWaitForBossDead. It should also check that the boss is still standing at 30% of its maximum HP and that the main step is CLEAR_STAGE_1 after the player skips.